The general message dialog does not reliably start with keyboard focus on its intended default button. In most modes the user should land on the "back"/"no" button, and in one mode on "save all", so that Enter does the expected thing. Today the dialog can open with focus somewhere else. Also, in the two modes that show a "click here" link, the message text is filled in but the text box can stay hidden, so the user never sees the message. Both should work the moment the dialog appears.

The mode switch in this form sets captions and visibility for each layout, then calls Focus() on the default button: b_cancel in most cases, b_save_all in case 6. This setup probably runs before the form is on screen. Focus() on a control that is not yet visible or has no handle does nothing and returns false. So the chosen default never takes effect, and WinForms picks its own first control by tab order when the dialog shows.

Assigning the form's ActiveControl instead records the intended control, and the form applies it when it activates. That keeps each mode's focus choice next to its layout code. The other option is to move the focus calls into a Load or Shown handler keyed on the mode. That would split each layout across two places and duplicate the switch. I'll swap every Focus() call in the switch, so no mode keeps the broken pattern. Case 6 still targets b_save_all, not b_cancel. That button needs to be visible in that layout for the assignment to mean anything, and I should confirm that earlier in case 6.

While reading cases 9 and 10, I see that they set textBox1.Text and its RightToLeft but never make textBox1 visible, unlike case 4. Whether the box is hidden by default still needs a look in the designer. If it is, the message body of the link layouts is invisible. I'll set textBox1.Visible to true in both cases.

For tests, there is an existing UI test that collects textBox1.Text from each msgForm it dismisses. Now that visibility matters, it should only record the text when the box is visible and record an empty entry otherwise. That way the expected string reflects what the user actually sees. Beyond that, a test should show each mode and check that ActiveControl is b_cancel, or b_save_all for mode 6. It should also check that modes 9 and 10 display msgtxt in a visible textBox1.